The property setters in this view-model base wrap both arguments of every object.Equals change check in explicit (object) casts. Section1 through Section3, ExtendedNumber, AllowDuplicate, ChildIsMandatory, the certificate settings, IssueDate and ExpiryDate all do this, and the same pattern runs through the other view-model bases. The casts add clutter, trigger redundant-cast warnings and make a dozen near-identical setters harder to scan. Please remove them everywhere, while keeping exactly the same rule for when a write counts as a change and marks the record dirty.

Each setter in this file follows one shape. If Entity is not null, it compares the stored entity property with the incoming value through object.Equals. If they differ, it assigns the value to the entity and calls AddConditionalIsDirty. Both operands are cast to object before the call. The setters with this shape are Section1, Section2, Section3, ExtendedNumber, AllowDuplicate, ChildIsMandatory, CertificateValidity, CertificateWindowBeforeExpiry, CertificateWindowAfterExpiry, AppendCertificateName, IssueDate and ExpiryDate. The sibling view-model bases use the identical pattern for ROB, VesselId, the date ranges, Units and others.

Nothing here is broken. The issue is noise. The static object.Equals has only one overload, and it takes two object parameters. Every operand is therefore converted to object at the call site whether or not the cast is written. For value types and nullable types that conversion is the same boxing the explicit cast performs. For reference types it is a plain reference conversion. Writing the cast changes nothing the compiler emits. It only draws redundant-cast warnings and makes a long run of setters harder to read and compare.

I want to keep object.Equals and just drop the casts, rather than switch to == or EqualityComparer<T>.Default. With == the meaning would depend on each property's type. For reference types without an overloaded operator, it would fall back to reference identity, which could quietly change when a record is marked dirty. EqualityComparer<T>.Default would probably behave the same, but it is a different mechanism I would have to check type by type. Removing the casts keeps the existing semantics by construction. Because the call is written as object.Equals, no Equals defined on the view model or the entity can take over the overload.

The edge cases are the ones the current casts already handle, and they carry over unchanged because the boxing is the same. A nullable property that is null boxes to a null reference, so null compared with null is equal and re-setting null does not mark the record dirty. Null compared with a value is unequal. For a nullable bool, null and false are different values. Boxed decimals compare through decimal.Equals, so values that differ only in scale compare equal. A comparison against something derived from the stored field, such as TotalRecords.GetValueOrDefault() in one of the purchasing bases, keeps that expression as it is. Only the cast goes. When Entity is null the comparison never runs, as before.

The same cleanup belongs in every view-model base that has this setter pattern, so the code base reads consistently. The other setters I know of share the pattern, and there are probably more in files I have not opened yet, so I will search for the cast-inside-object.Equals form rather than rely on memory. Comments near some of these setters describe the equality rules. They should still hold, since the comparison's meaning does not change, but I will reread each one as I touch it.

A test should lock down the dirty-marking rule so a later refactor cannot change it unnoticed. Setting a property to a value equal to the stored one must not call AddConditionalIsDirty. Setting a different value must call it and update the entity. For a nullable property, null to null must stay clean, and null to a value must mark dirty. For a nullable flag, null to false must count as a change. A decimal that differs only in scale must stay clean. These cases should pass the same way before and after the casts go.